Particle managers in the Detonator game, and in Crossfire as well, are looked up by bare integer index all over the code: particle_manager[0], [3], [5] and so on. Nobody can tell from a call site which particle layer is meant, whether it is the dot layer, the thin-ring layer or the circle layer. That makes it easy to send effects to the wrong layer or to miss one when clearing. Every access should name the particle type it means, so the code reads clearly and stays correct if the layer order ever changes. Behaviour must not change.

In this file the game touches its particle managers only through literal indices. The ending sequence calls particle_manager[0].DestroyAll() when it returns to the main menu. Its update loop ticks managers 0 and 5, and its draw step builds two vertical-line emitters on manager 0. The reset routine clears managers 0 through 5 one by one, and the paused or menu update path ticks all six. None of these numbers says what kind of particle lives there. Other files, such as the player death and enemy spawn and boss-death effects, use the same magic numbers. So the meaning of "3" or "5" lives only in whoever last read the initialisation code.

The fix is to index through the enum that names each layer, casting it to int at the call site. From the other files I can see what the indices mean: DOT is 0, RING_THIN is 3 and CIRCLE is 5. That fits how they are used, with dot explosions on 0, simple ring explosions on 3 and the white dot explosions on 5. The reset list here also takes STREAK and GRADIENT, and the boss-death code puts streak explosions on manager 2. So I will take GRADIENT as 2 and STREAK as 1, and RING_THICK fills 4. I need to check these values against the enum declaration and the order in which the managers are created. If any member is off, this becomes a silent behaviour change rather than a rename.

I could wrap each layer in a named property or give the array its own accessor. But the cast-enum pattern is already in use here for ui_manager with UILayerTypes, so matching it keeps the code consistent and the change mechanical. Replacing the per-layer DestroyAll and Update calls with a loop over all managers is also tempting. It would not be behaviour-preserving in every spot, though. The ending update deliberately ticks only DOT and CIRCLE, and Crossfire's ResetGameplay purposely skips the STAR manager. So I keep the calls explicit and only rename the indices.

Crossfire gets the same treatment with its own ParticleType. Its layout is different: STAR replaces the old index 2, and player fill and outline layers sit at 6 through 9. Its ResetGameplay comment also has to stop naming particle_manager[2] and name the STAR manager instead. I still need to sweep the remaining files in both projects for any leftover literal indices, so the two games don't end up half converted.

No behaviour should change. A useful test asserts that each ParticleType value equals the index the managers were created at, and that the enum's member count matches the length of the particle_manager array. A quick play-through that covers player death, a boss kill, the ending sequence and a new-game reset should confirm that effects still land on the same layers and are all cleared.